In the hall's right-click popup menu, each time the interface language is set again, clicking an item such as Challenge or Chat runs its action several times instead of once. Switching language should only update the menu labels, and every click should act exactly once.

CreatePopupMenuItem takes a LangStr, sets the Header of each menu item (MenuChallenge, MenuChat, MenuDelConcern, MenuDelWorship and the rest) from it, and then attaches Click handlers with +=. Its comment notes that LangStrSet calls it on every language change. Because += adds another delegate on each call, after n calls a click fires PopupMenuChallenge and the others n times. That can send duplicate challenges or open several chat windows.

The headers must still be refreshed on every call, so only the subscription part should run once. I add an instance field, menuHandlersAdded, and return right after the header assignments if it is already true, otherwise I set it and subscribe. The alternative is to do -= before each += with stored delegates, but that adds noise for every item. Moving the subscriptions into the constructor would also work, but then I would need to check that the menu items exist by that point. Everything after the guard in this method must be subscription code only, because a later refresh never reaches it. A test should call the language setter several times and check that one click calls each handler once and that the headers show the latest language.